Indexing into InDesign Server COM collections such as Libraries gives back a plain object. Callers must cast or use reflection before they can reach members of the returned element. These interfaces are also marked as embedded type identifiers. Callers should be able to index a collection and use the returned InDesign object directly, with late binding, and the interfaces should be self-contained definitions.

Today the Libraries interface is declared ComImport with IDispatch dispatch and carries TypeIdentifier. That marks it as a type-equivalence stub tied to an interop assembly. Its DispId(0) indexer takes an object Index marshalled as Struct and returns object marshalled as IDispatch. The returned value is always a dispatch object, yet statically typed as object, so every consumer needs casts or reflection to touch its members. I drop TypeIdentifier so the interface stands as its own definition, and change the indexer's return type to dynamic. The C# runtime binder then resolves member calls on the IDispatch pointer at run time.

I prefer this to typing the indexer with a concrete interface. Collections such as Objects hold mixed element types, and late binding fits IDispatch. The marshalling attributes, DispId and PreserveSig stay as they are. The sibling collections (Guides, Swatches, MasterSpreads and others) and Table's Height and Width need the same treatment for consistency. A test should index a collection and call a member on the result without casting.